Card transfers can hang instead of ending in a clear error. When an update transfer runs out of resends, nothing completes and the update-completed callback never fires. Program and update transfers also seem to misreport which stage they are in once package data starts. Resends the card asks for do not seem to count against the resend limit, so a card that keeps rejecting a package gets it resent without end. And after one cancel, a later Recover may stop at once. Every transfer should end with a result, and Recover should work after a cancel.

Today the program and update transfers both start with a package-count phase. When the count is acknowledged, the handler moves from ParseReplyForSendUpdatePackageCount to ParseReplyForSendUpdatePackage, or from the JM count parser to ParseReplyForSendJmPackage, and sends package 1. But currentCmd still holds the count command. The reSendTimer tick switches on currentCmd.Flag to decide which parser to remove and which completion event to raise. So if resends run out during the data phase, it acts as if we were still counting. For the program send, the branch that removes ParseReplyForSendJmPackageCount would fire while ParseReplyForSendJmPackage stays subscribed. For the update send, nothing matches at all. The existing comment says as much: an update that has run out of resends completes nothing from this tick.

The fix is to set currentCmd to the data-field command at the moment each transfer enters its data phase: 给单元板发送升级数据域 for updates, 给单元板发送标准包数据域 for programs. Then the tick handler gets a case for the update data flag. It calls CommonComplete with the same "重发次数用完，依然未收到答复！" result the count cases already use, removes ParseReplyForSendUpdatePackage, and raises EVENT_UPDATE_COMPLETED. I still need to check whether a 标准包数据域 case already exists in that switch. If it does not, the program data phase needs one as well. The comment should also stop claiming that an update out of resends ends elsewhere, though cancellation still ends through TimerTick or the next reply. I prefer this to a separate completion path inside the parsers, because the tick handler is already the one place that turns exhausted resends into a result.

The second gap is in the reply parsers. When the card reports a failed package, both parsers set packageNum to the reported pacNum and resend, but they never increment reSendTimes. In the program path the resend sits inside a check that reSendTimes is at most MaxReSendTimes. Without an increment, that check can never fail, so a card that keeps rejecting one package loops forever. I will increment reSendTimes just before the resend in both parsers. The update parser probably has a similar bound around its resend; I should confirm it does, since the increment alone changes nothing there otherwise. Where the counter is reset on a good reply also needs a look. If it never resets, the limit would count failures across the whole transfer rather than per package.

Recover is separate but the same kind of bug. It repeats on recoverTimer until a correct reply or a cancel, and it has no overall timeout. If an earlier operation left Canceled true, a new Recover presumably sees that flag and stops right away. Clearing Canceled at the top of Recover, before subscribing ParseReplyForRecover, makes each run start clean.

Tests should check several things. An update whose data packages go unanswered must raise EVENT_UPDATE_COMPLETED once, with the resend-exhausted result, and must leave ParseReplyForSendUpdatePackage unsubscribed. A program send that times out in the data phase must unsubscribe the data parser, not the count parser. A card that keeps reporting the same failed package must produce a bounded number of resends and then an error. And Recover, called after a cancelled operation, must still send and wait for a reply.